The scoop test in Jobs must keep working now that the excavator's "Take 001" clip runs three seconds instead of two. The minimap test also only checks the map's starting layout, never that the map resizes when its corner marker moves.

The scoop test taps the joystick and waits 1, checks that the excavator body has turned and that dumperArrow is still hidden, then waits 1.1 and expects "Car Change" in the output. That timing matches a two-second clip. The scene builder is moving "Take 001" to three seconds, and Load in Play goes from waiting 2.1 to 3.1, so the second wait here has to grow by a second as well, to 2.1. It stays just past the clip's end, like Load's wait. It should not jump to some large value, because the test also pins that the arrow is still hidden partway through.

The minimap test checks rect and orthographicSize only in the default layout, with a size of 90/480. I want it to pin that moving mapBottomRight resizes the map. I place the marker through hudcamera.ScreenToWorldPoint at screen point (790, 250) at depth 10. After a short wait of 0.02 for the update to run, I expect both rect.height and orthographicSize to be 150/480, to four places.